The test helpers that boot the game from its first scene leave one test's state in the next. The constants table and the flags it carries stay from an earlier test. A test that emptied a table does not see it load again, and a flag set before the clock is reset ends up waiting on the old time. When the lobby or another step never gets the packet it waits for, the failure is a bare null or a vague assert that says nothing useful. Each start should begin like a fresh launch, and a missing packet should fail clearly, saying what was expected and how far the game got.

ToLogin calls Reset and then builds a clean login: it sets the platform, hooks the log, and zeroes the user ID. Singletons built on foundation.NrTSingleton<T> keep their static _instance for the whole test run, though. TableCommon_Constant is one of them. Whatever an earlier test did to it stays behind: an emptied table, or a flag whose timing was fixed against a clock that has since been reset. The next test then sees a game that is not at its start. The cure is to clear that singleton's instance before anything touches it, so the game builds it again as it would at launch.

I could add a reset method on the singleton base or on the table class. That would change game code just for tests, and the helper already uses reflection freely. A small generic helper that nulls the non-public static _instance field of NrTSingleton<T> keeps the change in the test file, and other singletons can use it later. The one risk is the field name. If it is ever renamed, GetField returns null and the call throws. A loud failure there is the right outcome. The call has to come right after Reset and before anything reads the constants, which probably includes the clock logic that the flags depend on.

Wait now returns null when its loop of up to 3000 frames ends without the packet. Callers have to assert on the result, and only the lobby path does, with its own message built from Stages(). I move the failure into Wait itself. It fails with the packet type, whether BaseNet_Game reports its socket connected, and the stage trace. A lost connection and a game stuck in some stage look different, and the cause shows up directly in the message. The lobby caller then just calls Wait, and Wait's own comment changes to say it fails instead of returning null. I should still check the other callers for null checks that can no longer trigger. Those become dead code but do no harm.

A test should run two starts in a row, with the first one changing the constants table, and confirm the second sees the table fresh. A second test should stop the server from answering and confirm the failure message names the expected packet type and the connection state.